Converting a rotation matrix to ZXY Euler angles gives wrong results at gimbal lock, when X is ±90°. The X sign comes out flipped and Z is mirrored. Euler angles from such matrices should rebuild the same matrix, as they already do away from that point.

In MatrixToEuler_ZXY, the general branch takes X as -asin(M32). The two special cases for M32 == 1 and M32 == -1 disagree with it. They set X to +π/2 when M32 is 1 and to -π/2 when it is -1. They also take Z from atan2(M21, M11). For a Z-then-X product with Y at 0, row three is (0, -sin x, cos x), so M32 = -sin x. Row two starts with -sin z and row one with cos z, so M21 = -sin z and M11 = cos z. Both locked branches therefore need the opposite X and Z = atan2(-M21, M11). I keep the existing choice of leaving Y at 0 and putting the rest of the rotation into Z. I also fix the comment to say that M32 = ∓1 maps to ±90°.

A test should build RotationYawPitchRoll(0, ±π/2, 0.5) and check that X comes back as the same ±π/2 and Z as 0.5, within a tolerance. Float rounding may keep M32 from being exactly ±1, in which case the general branch runs instead. The test should hold either way.